When a player crashes into an obstacle or a car that their vehicle cannot destroy, such as a strong road block in their lane, and then pays for a continue, the race resumes with the same thing still touching the car. The player crashes again at once and gets no real value from the continue they bought. After a paid continue, whatever the car crashed into should be off the road. The car should then be able to drive on past the crash point. A continue has to actually put the player back into the race.

Right now, `GameSessionModel.ContinueRace` pays the cost, restores the player vehicle's health and clears enemy shots, then play resumes. Nothing removes the obstacle or vehicle the player hit, so it still sits against the player's runner. The only removal path in this runner is the cleanup pass: vehicles and obstacles are taken out there when they are destroyed or fall behind. That pass drops their guns entry and `dodged` entry, calls `CleanUp`, and removes them from the session list. A healthy block right in front of the car never gets there, so the crash happens again.

I'll keep this in the runner rather than the session model, because the runner owns the `guns` and `dodged` bookkeeping that must stay consistent. I'll pull the four-step teardown for vehicles and for obstacles into their own removal helpers. The cleanup pass and the new code can then share them, which stops the two paths drifting apart. In setup, next to the input controller, I'll subscribe to `session.OnStateChanged`. When the state becomes `Playing`, I'll remove every other vehicle and every obstacle whose runner `Touches` the player's runner. I'll update the doc comment on `ContinueRace` to say the runner does this.

Edge cases start with the trigger. Reacting to any transition into `Playing` also fires at race start, and probably after a pause if pausing goes through that state. That looks harmless, since anything touching the player at those moments would collide anyway, but I should check how often `Playing` is re-entered. The player must be excluded from the vehicle filter. I'll collect the matches with `FindAll` before removing anything so the lists aren't changed while I'm iterating them. I'll count none of these removals as kills or stats: they don't go through the kill-reward branch, so the player isn't rewarded for a crash. Someone still needs to confirm that `Touches` is the same test that caused the crash. If it isn't, something just short of contact could survive.

For the test, I'll place a 1000-health obstacle in the player's lane a little ahead. I'll run until the state is `Continue` and assert that the block is still alive, so the car really crashed into something it couldn't destroy. Then I'll fund and tap Continue, run for a second, and assert three things: the state is `Playing`, the block is gone from `session.Obstacles`, and the car has driven more than 5 past where it crashed.